When a ULogger record contains several alarm or binary samples for the same channel with exactly the same timestamp, the decoded data ends up with duplicate times on that channel. Later processing expects each channel's samples to have distinct times. Same-time samples should be spread slightly apart, in the way the Multilogger decoder already handles this. Samples beyond a sensible limit should be dropped, and the drop should be reported as a decoding error.

The Multilogger codec already tracks, per physical channel, the last real time and the last valid time it assigned. It pre-fills this for a fixed range of channel numbers. The ULogger alarm and binary paths have nothing like it, so they write `dateTime` straight into the sample. I want the same behaviour available to every codec, so I'll put it in the shared base. A helper keyed by physical channel number stores the real time and the adjusted time. If the incoming time equals the stored real time, the adjusted time moves forward by 100 ms and replaces the caller's time. Once the gap reaches 900 ms, the helper adds an error report at `rawDataIndex` and returns false, and the caller skips the sample. Any other time resets the entry. Entries are created lazily, so I don't depend on a known channel count. The dictionary must be cleared where the other "last added" state is reset before pages are decoded. Otherwise a second `Decode()` would carry stale times over.

In the ULogger binary loop, one `dateTime` serves every channel in the status word. I have to copy it per channel before adjusting it, or one channel's shift would leak into the next. Tests should check several things: repeated times give offsets of +0, +100, +200 ms and so on; the sample after the 900 ms step is dropped with an error; a new time starts over; channels stay independent; and decoding twice gives the same result.